In the mystery shop item view, the check that decides whether a black-market item is a hero-type item compares itemType against the bare numbers 11, 10 and 40. Readers can't tell which item types those are, and a renumbering would silently break the check. It should be expressed in terms of the named item types so it reads clearly and stays correct.

Right now isHeroItem is true when blackMarketVO.itemType equals 11, 10 or 40. It drives noHeroNeeded, for ranking 0, and the owned-hero lookup, for ranking above 0. The accompanying comment repeats the raw numbers, so neither the code nor the comment says what those types mean. The project already has an EItemType enum, and these values probably correspond to Hero, HeroDebris and HeroDebrisNotSingle. I'll compare against those members, cast to int since itemType is an int, and reword the comment to talk about hero and hero debris items.

This must be a pure readability change. Before relying on it, I still need to confirm in the enum that those three members really equal 11, 10 and 40. Otherwise the behavior would quietly change. The rest of the purchase logic stays untouched. A test should check that each of the three types, with ranking 0, is treated as freely buyable, and that another type is not treated as a hero item.